The win sound and win handling in the tofu attack zone fire again every time the win check runs after the kill goal is reached, instead of once. The win should trigger a single time, so the sound plays once and the game state is set once.

Right now the check `tofuKillCount >= tofuForKill` sits in the same per-frame path that resets the "Frapper" animator bool, probably `Update`. Once enough tofus are destroyed, that condition stays true on every later pass. So `soundController.PlaySound(soundController.win)` is called again and again, and `bank.win` and `bank.onPlay` are rewritten each time. Using `>=` means extra kills past the goal keep the condition true as well.

I'll add a private `won` flag to the component. The check becomes true only while `won` is false, and the flag is set as soon as the branch is entered. I could guard on `bank.onPlay` instead, as the jaw-snap win check in `WinCondition` now does. But whether other code sets that bank field back to true still needs a look, and a flag local to this component doesn't depend on it. The flag is never reset, which is probably fine if a new round reloads the scene. That still needs checking. A test should reach the goal, run several more frames and a few more kills, and confirm that the win sound plays exactly once.